When settings are written across the cabinet network, the request manager sends them to every address in the target list. That includes units that are not in the network specification or are flagged as unavailable. When one unit rejects a write, the loop keeps going as if nothing happened. The device state and the UI are then out of step. Writes should reach only valid units, and a rejected write should be reported so the real settings can be reloaded.

Both write paths build list_to_write_to and send one request per address whenever the count is above zero. Nothing checks an address against this.device.CbntNtwrkSpec first. The spec returned by GetSpecUnitByAddr may not match the address. Its status may also have bit 32u set, which probably marks the unit as absent or disabled. Either way we still send to it, and that likely produces the failure answers. I'll filter the list with RemoveAll just before the count check. An address stays only if its spec's dev_add matches and bit 32u is clear, or if it is the master's own MstrDevID.DevAddr. The master may have no matching entry in the spec table, so it gets its own exception. Filtering up front is cleaner than skipping units inside the send loop, because the count check already decides whether any writing happens at all.

In the answer loop, a reply whose param is not RESERVE_OK only sets failure_has_occured, and the loop carries on. On the first such failure I'll also set CommonDevInfo.isSettingsWasChanged and raise OnEventOccured with set_settings_err, guarded by a null check. Then I'll call get_dev_settings(sender, e) to reload the real state and break out. I should still check what the code after the loop does with failure_has_occured, so the recovery doesn't run twice.

The same code appears in two parallel methods, so both need the same change. A test should show that a unit with bit 32u set is never written, that the master always is, and that a rejected reply stops further writes and raises the error event once.